When the reactor is running hot, above 70% of its maximum temperature, and coolant is still above the minimum level, bot engineers on the coolant screen do not raise the pump as expected. A higher coolant-management priority should increase pumping, bounded by the ship's alert level, so that overheating is actually countered.

In the branch where ReactorTempCurrent / ReactorTempMax exceeds 0.7f and ReactorCoolantLevelPercent is above minCoolantLevel, the bot's pump state is computed as the minimum of 1 minus the clamped priority level 14 and AlertLevel + 1. Since the clamp gives a value from 0 to 1, the first term is at most 1 and drops to 0 when the bot's priority is highest. So the bots that care most about coolant end up with the lowest pump setting in a hot reactor. That looks like a sign error.

I flip the subtraction to addition, so the first term runs from 1 to 2 and rises with priority. The Mathf.Min against AlertLevel + 1 still caps it, so the alert level limits how hard the pump runs. Other branches stay as they are. A test should check that, in this hot-reactor branch, a bot with priority 1 gets min(2, AlertLevel + 1) and a bot with priority 0 gets min(1, AlertLevel + 1).